Sequence creation and result requests from Watson go wrong in several ways. On a PC with a German or similar culture, a sample dilution such as 0.5 in the XML is read with the wrong decimal separator. A dilution that is not a number throws instead of giving a clear error. When the instrument cannot be connected or controlled, step 3 still reports success with no sequence. A workflow that adds extra blanks breaks the sample mapping. Bad or schema-less XML can throw in cleanup instead of returning the caller's XML unchanged. Each failure should give a clear error message and a false result.

The sample constructor reads the injection volume with Double.TryParse in the current culture, which is right because the user types it. It reads the Dilution element with Convert.ToDouble, and that also uses the current culture. Dilution is data in the LIML XML, so under de-DE a value like "0.5" is read with the wrong separator. A value that is not a number makes Convert.ToDouble throw a FormatException, when it should set errorMsg the way a bad injection volume does. So I want a TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A missing Dilution element keeps its 0, and a failed parse sets a new DilutionInvalid resource, "Sample dilution is not a number".

In the gateway, every step's finally block reads m_LIMLDocument.OuterXml, and in debug mode it also saves the document. A comment already warns that returning before LoadXMLIntoDoc succeeds leaves the document null, so the finally throws. That covers schema failures and a missing LIML.xsd. Adding guards at each return point would spread the problem. Making the finally itself null-tolerant fixes it everywhere: use m_LIMLDocument?.OuterXml ?? as_XML, and skip the Save when the document is null. The caller then gets its own XML back untouched, which matches the "always return the xml" intent. I apply this in all four steps, including RequestresultMethodXML.

Step 3 treats a null from ChromeleonSdkHelper.CreateSequence as success and simply omits the sequence element. The helper's own comment says null means the connect timed out or control could not be taken. Watson needs to know that, so the else branch should log a new InstrumentNotAvailable message, "The instrument could not be connected or controlled.", and return false.

In the helper, NumberOfSamples is set to sampleList.Count. The comment there assumes the sequence has no more injections than samples. A workflow with blanks or standards adds injections beyond that, and the foreach over sequence.Injections reads sampleList by position, so it would run past the list. Limiting the loop with Take(sampleList.Count) gives the samples to the first injections and leaves the extras with the workflow's values. Trimming the sequence instead would throw away injections the workflow deliberately adds. The comment should be reworded to match.

For tests, the fixture gets LC2 marked CanTakeControl='false' and the Assay workflow given Blanks='1'. The step 3 test switches the thread culture to de-DE, types "2,5" as the injection volume, and restores the culture afterwards. It then expects the QC dilution to come out as 0.5 and a fourth injection, "Injection 4", as a Blank with empty fields. That pins both the invariant parsing and the Take limit. In the refusal theory, one case should feed a dilution that does not parse; I still need to check how the test's dropped parameter produces that from the "0.5" value. Another case picks LC2 and expects the instrument-unavailable message.

For the result request, the test checks two things. Schema-invalid XML must come back exactly as sent. With LIML.xsd temporarily moved away, a fresh gateway must return false and hand back the original request, and the file is moved back in a finally.